When a sale is deleted and the SaleDeletedEvent carries a SaleGuid but no SaleId, pallets with no sale id can be matched on that null comparison and get the deletion applied. Only pallets that actually belong to the deleted sale should change.

The SaleDeletedEvent consumer in PalletLocalQuery uses a predicate to pick which pallets to update. The predicate guards the guid branch with a null check on message.TBody.SaleGuid. The id branch has no such guard: it compares a.SaleId with message.TBody.SaleId directly. If the event has a null SaleId, which the existing guid check suggests is possible for the id as well, then every pallet whose SaleId is also null matches. Those are probably pallets that are not on any sale. changeSale then runs Apply on all of them, and unrelated pallets get changed.

The fix is to give the id branch the same guard as the guid branch, so each identifier is only compared when the event supplies it. I'm keeping the OR, because either identifier alone should still find the sale's pallets. I'm not touching the SaleShippedEvent predicate. A test should send a deletion with a guid and a null SaleId and check that pallets with a null SaleId are left alone. It should also check that a deletion carrying only a SaleId still updates the matching pallets.